In the transform receive window, mouse input on the rendered image doesn't map to touch properly. Pressing the left button sends a move instead of a press. The press position is measured from the window rather than from the image. Plain hovering also sends touch moves even when no button is held. The remote device should see a real press at the right image coordinates, and moves only while dragging.

Right now renderImage_MouseLeftButtonDown takes its position from e.GetPosition(this), which is relative to the window. It then calls SendSimulateTouchEvent with Touch_Action_Move (2). The device therefore never gets a touch-down, and the press point is offset by wherever the image sits in the window. renderImage_MouseMove already measures relative to the sender, but it fires on every mouse move, so hovering turns into a stream of touch moves. The action codes only define Move = 2 and Up = 1, plus Key_Action_Down = 0. I'll add a Touch_Action_Down = 0 alongside the touch codes instead of reusing the key constant, so the touch code path stays readable.

In the button-down handler I'll measure with sender as IInputElement, the same way the move handler does, so press and move use one coordinate space. The move handler returns early unless e.LeftButton is Pressed. The sibling window has two of the same bugs and needs the same two fixes. A test should check that a press sends code 0 with image-relative coordinates, that moves with no button held send nothing, and that a drag sends code 2.